The platform-path helper in AssetBundleDownloadManager is typed as a plain object even though it always builds a text path, and the three URI builders for nurie frames, nurie names and gallery buttons store its result as object too. This hides intent and leaves the compiler unable to catch misuse. The path helper and its callers should be strongly typed as strings, with the URIs they produce staying the same.

GetPlatformStr joins StatusManager.ServerBaseNurieURL, StatusManager.ServerDir and "/Android" with +, so its value is a string, but it is declared to return object. GetNurieWakuUriFunc, GetNurieNameUriFunc and GetGalleryBtnUriFunc each keep the result in an object local and then concatenate it with string pieces before passing it to new Uri. That only works because + with a string operand calls ToString on the object, so the final string is the same. The typing adds nothing and makes the code read as if the value might be something other than text.

I'll change the return type to string and retype the three locals to match. This is narrower than switching the locals to var, since the method signature is what states intent. The helper is private, so any other caller would be inside this class, and I still need to check the rest of the file for uses that depend on object. The built URIs, including the comment that every platform uses the Android folder, stay as they are. A test only needs to confirm the three methods return the same URI strings for a given number, localize name and gallery type.